Every level test builds its scene and plays its steps through its own kit of helpers. This test uses one kit; the level 41 tests and the inventory tests use another. The inventory tests also keep private copies of picking and cell access. The same jobs carry different names and behave slightly differently from kit to kit, so each new test copies boilerplate. One example is the tap, wait, tap-cell dance needed to pick up an item and select it. I want one shared set of building and play helpers that all level, inventory and hidden-object tests use, with no change to what any test checks.

Today this level 107 wallbox test imports LevelKit102 and builds everything through its Obj, Spr and Sr helpers, and reads the last sound through Sound(). That Obj evidently also attaches a SpriteRenderer, since the test calls GetComponent<SpriteRenderer>() on the tool and the points right after creating them. To use the tool, the test taps the live Entity, waits two seconds, taps inventory cell 0 through UIManager, then taps the wallbox. InventoryTests repeats its own Pick, Cell and Item on top of LevelKit001.Entity, and the level 41 tests use LevelKit001 with yet another spelling of the same ideas.

I want to fold these into one static LevelKit so that every test imports it the same way. I also don't want level kits reaching into each other, which is where things drift apart now. In the shared kit, Obj only adds a box collider (unless told not to) and the component. Anything that has to be visible goes through Drawn, which adds a SpriteRenderer first. Item is a Drawn Entity whose sprite carries its own name, and that matches the old Spr("Tool") setup. Items wraps the entity list, and Renderer puts a sprite-bearing SpriteRenderer on a given object.

The split between Obj and Drawn is the edge case I have to get right. Everything here that later reads its SpriteRenderer must become Drawn: the wallbox, the minigame and each Level107Point, whose color is set to clear. Otherwise GetComponent returns null. The opened door is the exception. It is Obj<SpriteRenderer> on purpose, so it stays as it is. The closed renderer becomes Renderer on a "Closed" child, which is probably what Sr did. The imports of System.Collections.Generic, Game.Components and Game.Managers go away because nothing here names those types any more.

For play steps, I replace the pick-and-select sequence with Take("Tool"), which the kit describes as picking the item up and tapping its cell, and the wallbox tap with Tap("Wallbox"). Sound() becomes LastSound(), and that probably needs to live in the shared kit too. The other callers have to move with this: InventoryTests drops its private Pick, Cell and Item and its LevelKit001 calls, and the level 41 and hidden-object tests switch over. The old per-level kits should probably go once nothing references them, but I still need to look for remaining users.

The test's assertions don't change. The door must be on after the tool is used on the wallbox. A wrong tap must play "Error" and leave p00 transparent. The group-by-group checks stay the same. If this test and the others pass unchanged against the shared helpers, the consolidation kept the behaviour intact.